On the SS01062 tuning wizard's condition-setting page, the two table-type parameters of category 610 ("Command memory function" and "Tuning mode") do not show their item-selection combo boxes under Mono, so the user cannot choose values for them. The combo boxes should appear inside the settings group's frame like the other controls. The value chosen there should flow through the amplifier into the analysis DLL's condition file. The existing end-to-end wizard test should also cover this path, so the missing combo boxes cannot come back unnoticed.

The end-to-end test drives the wizard through AnswerDialogs. When FrmSS01062 is visible it only clicks btnRun. It never looks at the condition-setting page, so it passes even though the table-type parameter editors show nothing. The cause is in AdjustDropDownWidth. It is called on the combo box before the control has a parent, and it calls CreateGraphics and reads screen position, which forces a handle. That handle is made as a parentless window, and Mono does not re-parent it later, so the combo box stays invisible. The fix is to defer: if IsHandleCreated is false, subscribe to HandleCreated once, unsubscribe inside the handler, and run the adjustment then. I prefer this to moving every call site after the control is added, because any caller can hit the same trap and the guard in the extension method covers them all.

In the test I extend the FrmSS01062 branch. It returns early when the form is not visible. It then reaches pageConditionSetting's grpSettings and walks each CtrlParameterEdit. For each one it gets the dItemSelect ComboBox through tblEdit and records the parameter name if the combo box is Visible and its screen rectangle lies inside the group's client rectangle. It sets SelectedIndex to 1 and clicks btnRun. The dialog callback can fire more than once, so names may repeat, and I compare the distinct, sorted names against exactly the two expected ones.

The test should also check that the selection reaches the analysis side. The first two lines of PTuning_Input1.csv in FileManagerPTuning's temporary folder must read "1,1" and "2,1". That means the memory-function and mode parameters, index 1 each, passed through the amplifier. The existing assertions on the finish page and the final KP1/KVP1 row stay as they are.